On Linux under Mono/X, returning from the stock detail screen (frmStk0102) to the list screen does not refresh the list. The refresh only runs when the list form is activated again, and that does not happen when the dialog closes. The list should reload whenever ACTIVE was set during the detail session.

Today frmStk0101_Activated does the refresh. When clsGlobal.ACTIVE is true, it clears the list and queries it again, and it also clears ACTIVE. The confirm handler opens frmStk0102 modally with ShowDialog and then disposes it. It relies on the window manager to activate the list form again afterwards. Under Mono with X that activation event probably never fires, so ACTIVE stays true and the list is stale. The existing test shows this: after clicking btnConfirm it asserts ACTIVE is still true and has to call the handler by hand.

I could hook FormClosed on the dialog or force Activate(). The simplest fix is to call frmStk0101_Activated directly right after ShowDialog returns. Because the handler checks ACTIVE, an extra real Activated event later does nothing, so there is no double reload on platforms that do fire it. I'll note this second caller in the handler's summary. The test should drop the manual call and assert that ACTIVE is false and the list is reloaded straight after the confirm click.